The player-turn code wraps a fixed "最大HPが足りない" message in string.Format even though there is nothing to format. It is noise and may draw analyzer warnings. The message should be passed directly, with the text and behaviour unchanged, as part of a wider warning cleanup.

In the SpecialA and SpecialB branches, when user.CanBetHp fails (with 1 or 3 respectively), the code calls message.AddMessage(string.Format("最大HPが足りない"), 0.75f). The format string has no placeholders and no arguments, so string.Format only returns its input. It adds a pointless call and tends to trigger "redundant format" diagnostics. Passing the literal gives the same string, the same 0.75f duration and the same wait-then-re-enable-input flow. Because the text has no braces, there is no escaping difference to worry about.

I'm leaving the rest of the branch logic alone. The same pattern is being dropped elsewhere, in the shop sold-out text and the ad-coin dialog text, and other small dead-code tidy-ups go along with it. A test, if any, only needs to confirm that both failure paths still show "最大HPが足りない" and return with input re-enabled.